The IPv6 primary-adapter resolver is very hard to read and maintain. Its namespace, its selection result, its interface snapshot and its address candidate all have meaningless glyph names. So do the accessors on them. The same glyph also means different things on different types: one name is the adapter type on a snapshot but the deprecated flag on a candidate. Reviewing the scoring logic, or changing it safely, is guesswork as a result. I want every one of these to carry a descriptive name that says what it holds, with the resolver's behaviour left exactly as it is. Code elsewhere that imports the namespace must keep building.

Today `Resolve` reads the Linux link flags once. It builds a snapshot for each network interface that `TryCreateSnapshot` accepts and hands the list to `Select`. `Select` skips ineligible adapters and any whose MAC fails `TryFormatMac`. It picks the best address per adapter through `SelectAddress` and `TryScoreAddress`, then ranks adapters with `ComputeInterfaceScore`. That ranking uses layered weights: owning a default-route source adds 5,000,000, having a gateway adds 1,000,000, and the address score is multiplied by 1000. The logic is sound. The problem is that every type and accessor it touches is an unreadable glyph.

The real hazard is reuse. On the snapshot, `쨻()` is the name, `쨼()` the description, `쨽()` the interface type and `쨾()` the operational status. On the candidate, the same `쨻()`, `쨼()`, `쨽()` and `쨾()` mean address, temporary, deprecated and unusable. `쨼` is also the namespace itself. When I read `!candidate.쨽()` adding 20, I have to stop and work out which type I'm looking at. The mapping is clear from usage, though: the eligibility check compares `쨾()` against `NetOperationalStatus.Up`, the virtual-name check runs on `쨻()` and `쨼()`, and so on. That lets me assign the names with confidence: `Name`, `Description`, `Type`, `Status`, `Mac`, `HasGateway`, `Addresses` and `Candidates` on the snapshot, and `Address`, `IsTemporary`, `IsDeprecated` and `IsUnusable` on the candidate. The result type becomes `Ipv6Selection`, the snapshot `InterfaceSnapshot`, the candidate `Ipv6Candidate`, and the namespace `Briraria.Desktop.Platform`.

I'm renaming the declarations directly rather than adding using-aliases or explanatory comments. Aliases would leave the glyphs as the real names, and comments drift. I keep the accessors as method calls instead of turning them into properties. That limits the edit to names, keeps every call site shaped the same, and avoids touching however the snapshot and candidate types declare them. The constructor argument order for the snapshot and candidate stays exactly as it is.

Behaviour must not move at all. The scoring constants stay put: +50 for a non-temporary address, +20 for a non-deprecated one, and the interface weights. The strict greater-than tie-break in `SelectAddress` stays, as does the empty-array MAC fallback and the exception filter in `TryCreateSnapshot`. Only identifiers change. The one risk is swapping two same-glyph accessors by mistake, for example mapping description to type. So I'm checking each rename against how the value is used: status compared to `Up`, type fed to `GetInterfaceTypeScore`, candidates passed with the MAC to `SelectAddress`.

The namespace move has knock-on effects. Other files use it and need updating: the Windows keyboard hook, which is declared in it, and the exam window lockdown, which imports it with a `using` directive, whose types are getting descriptive names too. The lockdown file also imports a second glyph namespace. Folding that into the same import needs a look to confirm that everything it used still resolves. Anything else that constructs these types probably needs the same renames, including tests reached through internals visibility.

A test should pin the selection outcome through `Select` using hand-built snapshots. Three cases matter: an adapter owning a default-route source beats one that only has a gateway, a down adapter or one with a virtual name or description is ignored, and a MAC that fails `TryFormatMac` excludes the adapter. Address ranking needs cases too. A stable address beats a temporary one, a non-deprecated address beats a deprecated one, unusable candidates are skipped, and equal scores keep the earlier candidate. With no eligible adapter, the result should be an empty address and an empty MAC.